The host agent service hides or mishandles several failures. If the logging or interval settings are missing or of the wrong type, start looks successful even though nothing runs. If collecting host information throws, for example because the iSCSI initiator library is missing, the worker either dies or retries with no pause. When two tokens of one array change in the same cycle, that array's information can be sent twice. Start should fail visibly on bad settings. A failed cycle should be retried once per refresh interval. Each changed array should be sent only once per cycle.

Start currently reads LogfileCount, RefreshInterval and PushInterval with direct int casts. A missing key or a value of another type throws, and the catch prints the exception, logs "OnStart Aborting" and disposes any Worker. It then returns normally, so whatever starts the service believes it started while no worker exists. The fix is to rethrow after the cleanup with a bare throw, which keeps the original stack. The cleanup and logging stay as they are, and I update the comment over the casts so it says the start fails.

In Worker_DoWork, the call to helper.GetHostInfo(true) and its "Generating hostinfo" trace sit before the try. An exception from collecting host data, such as a DllNotFoundException when the iSCSI library cannot be loaded, bypasses the recovery catch and probably escapes the worker entirely. Moving the call inside the try sends it to the existing recovery path. That path recreates TpdHostInfoHelper and clears savedInfoSingleInserv and savedInfoDict, but it has no sleep. Its own comment says the next cycle starts at once. With a persistent failure such as a missing library, that becomes a busy loop flooding the log. I add a sleep of refreshInterval seconds at the end of the catch, converted the same way as in the normal cycle, and update the comment. I could have wrapped only the GetHostInfo call in its own handler, but reusing the existing recovery keeps a single reset-and-retry behaviour for every failure in a cycle.

In HostInfoChanged, each differing token adds inservId to infoChanged. The comment already admits the list can hold the same id several times, and an array with two changed tokens probably gets its info pushed twice. Adding a break after each Add stops the comparison for that array at the first difference, whether the token is new or its value changed. Any single difference already means the whole array's info is resent, so checking the remaining tokens only produces duplicates. Deduplicating the list afterwards would also work, but it does extra comparisons for nothing. Tokens starting with MSS are still skipped before this point, and I rewrite that comment to match.

Edge cases: the catch in DoWork now also covers GetHostInfo. Because newInfo is declared inside the try, I need to check that nothing after the try uses it. The sleep in the catch must rely only on refreshInterval, which is already known.

Tests should pin two behaviours. First, with two arrays whose LUN tokens swap at once and a long PushInterval, each swapped line should appear exactly twice, not more. Second, with the iSCSI library mapped to a missing file and RefreshInterval at 2, the number of logged exceptions over a few seconds should stay small, showing one retry per interval rather than a tight loop.